When a TEDS electrical maximum value cannot be converted to base units, the configuration error names the minimum property (%MinElecVal) instead of the maximum. Users chasing the problem look at the wrong field. The error should identify the maximum property that actually failed.

In this code, TryGetElectricalValueInBaseUnits converts electricalRangeAndUnits.Maximum with its TedsUnits. When that fails, the code returns TedsConfigurationStatusFactory.ForUnexpectedTedsPropertyValue with the property name "%MinElecVal", while the value text it passes is the maximum plus the units. A comment even calls this out as intentional, but the result is a contradictory message: a maximum's value is reported under the minimum's name. Anyone reading the status would inspect the minimum property, which is not the one that failed.

The fix is to report the failure under "%MaxElecVal" and to update the comment so it no longer calls the shared name deliberate. I am not changing the value string or the factory call, only the property name. The name "%MaxElecVal" follows the existing "%MinElecVal" pattern. I still need to check that the factory and any name-to-display lookup recognize that key. A test should feed an unconvertible maximum with a valid minimum and assert that the returned status names %MaxElecVal and carries the maximum value and units text.